Scanning a QR code whose segments are not valid base64 currently throws instead of being rejected. Such a code should get the same "invalid QR" warning that is already shown when the decoded folder names fail validation. Separately, when preparing a workspace package fails, the app stays silent and just refreshes the list. The user should see the error so they know the package was not set up.

In the QR handler I decode the first four options with Convert.FromBase64String and then check each decoded segment with IsPlainFolderName. If a QR code carries text that is not base64, FromBase64String throws a FormatException before the check is reached, so bad input escapes the existing InvalidQR warning. The fix I want keeps a single rejection path. I catch FormatException around the decode, set segments to null, and extend the existing condition to reject either a null result or any segment that is not a plain folder name. I could move the decode into a per-segment helper that returns a sentinel, but catching once around the projection is smaller and keeps the message and early return in one place. Tests should check that a non-base64 option shows InvalidQR and returns without going further, and that valid input behaves as it does now.

In the package loop I await WorkspacePackageProvider.EnsureWorkspacePackage for each adapter and throw the return value away. I'm assuming from how it is meant to be used that it returns an error string, or null on success; that still needs a check against the provider. When the result is non-null I show it in a warning dialog and carry on with the loop, so InitListAsync still runs afterward.